The screen-driving tests open several main-menu features by clicking buttons named "Friend", "Package", "Equipment", "Explore" and "ActivityEnter". Those names no longer match how the buttons are identified on screen: they now appear under their displayed Chinese labels (好友, 背包, 装备, 探险, 活动入口). As a result the social, mailbox, bag, equipment, wing, explore, sign-in and daily-to-do tests cannot reach the panels they check. The tests should open each feature through the names the buttons carry now, so these flows are covered again.

Every test in the social suite that needs the friend panel opens the menu with "click None_1049_-1_-1" and then clicks "Friend". The friends test does this for Bob and Alice, and again when Alice goes back to the blacklist. The mailbox test does it before "click InteractionText2". The growth suite follows the same pattern with "Package" and "Equipment", while the shop suite clicks "Explore" and "ActivityEnter" directly. The click steps look buttons up by name. Those English names are probably no longer what the screen reports for these menu entries, which now seem to go by their Chinese labels. So each of these steps points at a button that is not there.

The fix is to click by the labels the buttons now carry: 好友 for the friend entry, 背包 for the bag, 装备 for equipment, 探险 for explore and 活动入口 for the activity entrance. I could instead click them by generated identifiers like "None_1049_-1_-1", as the menu opener already does. But that form is unclear to read, and the steps using it are harder to follow than the button's own label. A readable label keeps the tests self-explanatory. It also matches how the other named buttons are already clicked, such as "follow", "black" and "equipBtn". I am leaving every other step exactly as it is. Only the menu entry names change.

There are a few edge cases. The test sources must stay UTF-8 so the Chinese literals reach the harness intact. The lookup probably matches exact text, so the labels have to be copied exactly, with no extra spacing. The same entry is clicked several times within one test, for example twice for 背包 in the bag test and in both re-entries to the daily panel, so every occurrence needs changing, not just the first. I should also search the rest of the test project for other uses of the old English names, since suites beyond these three may depend on them.

No new assertions are needed. The existing checks already confirm that the right panel opened: "window UIBase/UIBaseSystem", "window UIBase/UIEquipment", "window UIBase/UIExplore", "window UIBase/UISignin", "window UIBase/UIDaily", and the friend-panel labels like "FriendComment" and "InteractionText5". If one of these passes after the click, that shows the label resolved to the right button.